Version numbers stored as ints fail to format unless they have exactly six digits: a value like 133 makes the conversion throw instead of giving "0.1.33". There is also no helper that prints an existing DateTime in local time in the same "dd/MM/yyyy HH:mm:ss" format as the Unix-timestamp one. Both are wanted so versions and times display consistently.

Today ToVerStr formats the int with "D", which adds no leading zeros. StringExtension.ToVer expects pairs of digits for major, minor and build, so only a six-digit value such as 102030 works ("10.20.30"). Anything shorter makes ToVer throw, and small major versions are normal. Formatting with "D6" pads to six digits, which fits ToVer's pairing: 133 becomes "000133", which gives "0.1.33". I prefer this to changing ToVer, since ToVer parses strings and other callers may rely on it. Numbers with more than six digits are not padded, and how ToVer handles them still needs a look. Negative numbers are also unclear.

For dates, ConvertFromUnixTimestampLocal on a long already produces the local "dd/MM/yyyy HH:mm:ss" text. I add an overload on DateTime that calls ToLocalTime and then the same format string, so callers that already hold a DateTime get identical output. ToLocalTime treats a DateTime of Kind Local as already local and converts Unspecified as if it were UTC, and callers should know this. Tests should check that 133 gives "0.1.33", that 102030 gives "10.20.30", and that a UTC DateTime is formatted in local time.